When linking picked Rhino objects to a task, the task editor still resolves each object through an old lookup. Picked objects should map to the IFC product in the task's own database whose GlobalId matches the object's id. Objects that do not resolve should still be reported and skipped.

The task editor turns each ObjRef into an IfcProduct through Target.kia.kby(or), which goes through an older accessor. The rest of the editor is moving to Target.Database, including its release check. An object exported as a product has as its GlobalId the encoded form of its Rhino ObjectId. So the factory can answer the question directly. I'll add GetObject(ObjRef) there: it encodes the ObjectId with ParserIfc.EncodeGuid and returns the first IfcRoot in mDatabase whose GlobalId matches exactly, or null. Returning the broad BaseClassIfc keeps the helper general. The callers cast the result with "as IfcProduct" and report anything else.

The search is linear over the database, which is probably acceptable for interactive picking, though a GlobalId index could replace it later. Both call sites in IfcTaskEditor need switching. A test should check three cases: an exported object resolves to its product, an unrelated object gives null, and a null result still triggers the skip message.